The progress bar widget has several independent bugs. When a progress bar is added to the widget lists, it unregisters itself instead of registering. The loading colour does not reach the fill image. A fractional text size gets truncated. Binding a TIME or DATE shared variable to a speedometer-style progress bar fails, because it is not the linear bar type. Copying a progress bar hands back the original rather than the copy. Progress bars should register correctly, apply colour and text size as set, accept time and date bindings in both visual styles, and copy properly.

Right now `AddToLists` in `WidgetProgressBar` adds the widget to `allProgressbars` and then calls `base.Remove()`. So the moment the widget registers itself it also undoes the base-class registration. This looks like a plain slip, and the fix is to call `base.AddToLists()` so the base bookkeeping runs the way it does for other widgets. `Copy` has a similar slip. It builds `newWidgetProgressBar`, runs `base.Copy` into it and then returns `this`. Any caller that uses the returned value ends up working on the source widget, so it should return the new instance.

The loading colour check appears in two places, in `UpdateAttrib` and in the shared-variable path that uses `DecodeColour`. Both currently test `boundObject.transform.childCount > 1`, but then write to `GetChild(0).GetChild(0)`. That guard checks the wrong node. A prefab whose root has only one child never gets coloured, even though that child has the fill image. A root with two or more children passes the check even when the first child has none, and then the code throws. The guard should test what is actually accessed: that `GetChild(0)` has at least one child. This still assumes the root has a first child, which I believe holds for every progress bar prefab, but that probably needs a quick look.

The text size path passes `WidgetHelper.StringToInt(_value)` into `checkChildrenForText`. Sizes such as 14.5 get truncated. Parsing with `StringToFloat` keeps the value intact. I should confirm that `checkChildrenForText` takes a float, or accepts one without narrowing it again. I've seen the same confusion in the slider, where text size was updated through the wrong key, so these attributes are worth handling carefully everywhere.

For SharedVarType.TIME and DATE, `SmartUpdateAttrib` unconditionally calls `GetComponent<ProgressBar>()` and sets `usePercent` and `currentPercent`. A progress bar built on a `Speedometer` has no `ProgressBar` component, so this dereferences null. I'll branch on which component exists. A linear bar keeps its current behaviour. A speedometer gets its `speed` set from `StringToSeconds` or `StringToDay`. If neither component is present, nothing happens, which is better than throwing. I'm not building a shared abstraction over the two components. The other numeric cases in this switch presumably already branch the same way, and matching that style keeps the change local.

For tests, I'd check four things. First, after `AddToLists` the widget appears both in `allProgressbars` and in the base lists. Second, `Copy` returns a distinct object with the same attributes. Third, the loading colour is applied to `GetChild(0).GetChild(0)` for a prefab with a single root child, and a first child with no children of its own is left alone without errors. Fourth, a text size like "12.5" reaches the text components unrounded, and TIME and DATE values drive `Speedometer.speed` on speedometer prefabs while linear bars still get `currentPercent` with `usePercent` false.